The gotcha inventory only rings through two pages and the Parts Mito machine stays closed, even though globalcontent sets PartsGotchaClose to 0. Players should see all four type machines in the shop, be able to spin Parts Mito for a set part or a driver badge, and find those prizes on the inventory's set-parts and badge pages, where badges can be sold back for Mito. The Play example's coupon codes should also hand out the drinks, the rename kit and a box-set bag whose four parts give the set bonus once all are fitted.

Today the gotcha inventory acts as if the parts machines were closed. Its existing test opens the inventory on page 0, presses LEFT once and expects page 1, TUNNING, the only other page. That fits a two-page ring and not globalcontent, whose PartsGotchaClose is 0. With parts open the ring should be MAIN, TUNNING, SETPARTS, BADGE, so LEFT from MAIN lands on page 3 (BADGE). Two presses of RIGHT from there pass MAIN and reach TUNNING. I am rewriting that test to walk this route and then check the same coin rows as before: "0 D"/"0" for COIN0 and "30 D"/"2" for COIN1.

The shop needs the fourth machine as well. From Car Coin, two presses of ID_GACHA_SHOP_TYPESEL_LEFT should wrap round to Parts Mito, and the type counter should read "(04 / 04)". Its four listed items should be Box Set Crash Part, Box Set Boost Part, Driver Badge: Chaser and Driver Badge: Racer. One spin through ID_GACHA_SHOP_PARTSMITO should take the player from 50000 Mito down to 30000. With EventNet.Rng seeded at 4 the draw should be i_n_dcbadge_04, which I pin through Gacha.LastWon. After Engine.Step(60 * 4) lets the reveal finish, opening the inventory and pressing RIGHT twice should show the set-parts page. Its MITO1 row shows ability "6" and count "0", because a badge and not a part was won. One more RIGHT gives the badge page, where MITO1 shows a sell price of "2,000" and a count of "1". Pressing the sell button and confirming the popup with ID_POPUP_YES should leave 32000 Mito and no badge. That checks the shelving and the buy-back at the same time.

The inventory keeps its current page in a static, pageIndex. With four pages that value matters much more, because a test that ends on BADGE would leave the next test starting somewhere other than MAIN. So the test reset needs to forget GachaInven's pageIndex next to the other statics it already clears, and each test should open on page 0. The rewritten test still asserts Page 0 at the start.

The scratch card test currently seeds the shared Rng with 3. Once the parts machine exists the draws probably come out differently, so I am moving that seed to 4 and keeping the three-prize and per-day assertions as they are. I would rather change a seed than loosen what the test checks. If 4 does not give the same reveal, that assertion needs a second look.

For the coupons, I will copy the Play example's events.cfg into persistentDataPath and redeem mitadrink, buffdrink, renamekit and boxset. The player should then hold one each of i_n_halloween, i_n_buff and the rename kit. Using i_n_luckybag_03 and pressing GETPRIZE should hand out the box-set parts. Using i_set_bx_s, _a, _c and _b should fit them all. PerfRules.Fitted should then read 11, 6, 6, 9: six points from each part, plus the set bonus of speed +5 and boost +3 once all four are on.

Edge cases I want pinned: the page ring wraps both ways, a set-parts row can show zero while the badge row shows one, and selling the last badge leaves a count of zero rather than a missing or negative entry. The other thing to check is that the partial set gives no bonus. The test only reads the stats after all four parts are fitted, so that case probably needs its own look later.